When the headless host finishes its run, player preferences set during play are never written to disk. Real Unity writes them on quit. Saved progress and settings should survive between runs, and the final log should say where the data file lives so it can be inspected.

Right now the host runs the engine for a set number of seconds, broadcasts OnApplicationFocus(false), and logs the frame count and active scene name. Nothing flushes PlayerPrefs at that point. Any values the game set only persist if the game itself calls Save, which differs from Unity, where prefs are saved on quit. I'll call PlayerPrefs.Save() right after the focus-lost broadcast. That way handlers reacting to losing focus can still set keys and have them written. I'll also append the absolute path of PlayerPrefs.FilePath to the log line.

This depends on the PlayerPrefs implementation in the other files. It needs a readable FilePath property, and Save must work when nothing changed or the file doesn't exist yet. Both still need checking. A test should set a key during a run, finish the host, and confirm a fresh load reads the value back from that path.